The HotKey class exposes its INI section-name constants as hotKeySetionName and hotKeyIDSetionName, a misspelling of "Section" that every caller has to repeat: the settings dialog, the main window and the tests. I want these public names spelled correctly so the code reads cleanly and new callers stop copying the typo. The stored section names "HotKey" and "HotKeyID" must not change, so existing INI files keep working.

Today HotKey defines hotKeySetionName as "HotKey" and hotKeyIDSetionName as "HotKeyID". The settings dialog reads each hotkey textbox from the first section and writes it back there. It also compares the active hotkey against the stored value to decide whether to unregister it, and it writes ActiveHotKeyID under the second section. The main window reads the active hotkey and its ID when it registers, and the key-matching helpers read per-hotkey strings from the same section. The only problem is the spelling of the identifier. The string values are right and are what sit on disk.

I am renaming the two constants in place rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one thing, and because the constants are public and used across a few projects, a clean rename lets the compiler catch every usage. That means updating every reference: the dialog's load and save paths, the main window's activation and hotkey-parsing code, and the test that checks the saved INI contents. There may be other references elsewhere that I still need to check, and the build will find them. The values stay "HotKey" and "HotKeyID", so behaviour does not change. The existing test should keep passing once its references are renamed, since it already checks that saving writes "Ctrl + P", the active combination and ID "100" under those sections.